Callers across the client read the server clock under several different names: serverTime, nowTime, serverNow, serverCurrentTime, curentTime. Countdowns, protection timers, shop refresh checks and task windows need one consistent server-time source, so they agree with each other and keep moving between corrections. This countdown class should use that shared clock too.

Countdown measures elapsed regeneration time as ServerTimerTool.serverTime.Ticks minus lastResetTime.Ticks, divided by 10000 to get milliseconds and then converted to seconds. It also stamps lastResetTime from serverTime when currentNum drops from full to below maxNum, both in the property setter and in the init method. The timer tool is being consolidated into a single ServerTime property, computed as serverStartTime plus the local time elapsed since the last CorrectTime. So every read here has to move to ServerTime. The tick math and the full-to-not-full reset rule do not change. Only the clock source does.

ServerTime advances by itself between corrections. That suits this class, because it needs a clock that keeps moving for the interval check. The edge case: before CorrectTime runs, ServerTime is the local time. Also, a later correction jumps the clock by however far the server and local clocks differ, which can shorten or lengthen an interval in progress. Other callers using the old names need the same rename. A test should check that elapsed seconds at or above interval grant a point, and that dropping below max resets lastResetTime to the current ServerTime.